When several items are filed directly together, the filing step says "Speichervorgang abgeschlossen." before the items are actually written. The observers also run over each other instead of one after the other, so three contacts selected together do not reliably each get their own record. Worse, a filing that fails is still reported as a success or warning, and "delete after archiving" removes the Outlook item even though nothing was saved. Filing should finish every item, in order, before the step reports done; failures should stay failures; and failed items must never be deleted.

The filing loop is handed to `_queue.EnqueueTask` with an async lambda and awaited once. The queue probably hands back the task of the job, which itself produces the task of the async body, so a single await only waits until the body reaches its first real await. The caller then reports completion too early. Inside the loop the same thing happens with `Application.Current.Dispatcher.InvokeAsync(async () => await OrgProcessData(...))`: the dispatcher operation completes once the lambda returns its task, not when `OrgProcessData` finishes. So the loop moves on to the next observer while the previous one is still writing, and the comment claiming the loop awaits synchronisation is not true. The ePost filing code has the same single await on the queue and needs the same fix.

I unwrap both levels by awaiting the returned task as well, rather than restructuring the queue or switching to a synchronous `Invoke`. That keeps the dispatcher and queue contracts as they are and makes the behaviour match what the comments already describe.

In `OrgProcessData`, `CollectFieldMappings` is called before the `try`, so an exception there escapes the general catch that sets `ArchivingState.Error`. I move it inside the `try`. Further down, that catch sets `Error`, but the next statement unconditionally recomputes the state from `ErrorsAndWarnings`, so an error becomes Warning or even Successful. I only recompute when the state is not already `Error`. The delete-after-archiving branch then runs regardless of outcome. I gate it on the state not being `Error` so that an item whose record was never written is kept. Destination table and record Oid are still filled in from `table` either way, which is harmless when it is null.

A test should select several contacts, file them directly, and capture each observer's state at the moment the step's `StateDescription` changes. All of them must already be completed by then. It should also check that one contact whose newer address updates its existing record ends up with the expected company, which shows the items were processed in sequence. The existing test comment that says the step reports the end before each item's write is done needs correcting. Its shared setup is worth pulling into a helper that can hook the step before it starts.